When an article row switches from invoice mode back to receipt mode (IstRechnung set to false), the size text in Sortiment stays as it was. It keeps showing invoice quantities until something else clears it. The text should always match the current flag. Both directions of the switch should rebuild it.

Separately, the hash code of these objects depends on the identity of the Groessen list rather than on anything about its contents. It should depend on the list's contents, so that instances built with equal size lists can hash the same.

Right now the IstRechnung setter stores the new value through CheckPropertyChanged. It clears Sortiment only when the flag ends up true. The comment says so openly: switching back leaves the invoice-based text in place. Because Sortiment is rebuilt lazily once it is empty, that asymmetry means a false flag can sit beside text built from ReMenge instead of WeMenge. The fix is to clear Sortiment unconditionally after storing the value. The next read then rebuilds from whichever quantities the flag selects. Clearing it also when the value did not actually change costs only one rebuild. I prefer that to guarding on the return value of CheckPropertyChanged, whose contract I would need to check. Setting Sortiment probably raises its own change notification, and that is acceptable. The comment needs to describe both directions.

In GetHashCode, Groessen contributes _Groessen.GetHashCode(). For a list that is probably reference identity, while Equals compares the fields. Two instances that are Equal but hold distinct list objects would then likely hash differently, which breaks the hash contract. Combining every element's hash would be stricter. Using _Groessen.Count is cheap and stays consistent with any content-based comparison of equal lists. I should confirm how Equals actually compares Groessen. The doc comment must say that only the element count contributes, and keep the warning that mutable fields change the hash.

Tests should cover two things. Toggling IstRechnung true then false makes Sortiment reflect WeMenge again. Two equal instances with separate but equal Groessen lists produce the same hash code.